Signing in with an "NCT Data Center" account through the browser does not work reliably. The sign-in address is built from the name of a configuration entry rather than from its value. On Linux under Mono the browser never opens. When the reply carries an error, an incomplete token or a mismatched verifier, the local listener and its output stream are left open. Sign-in should open the configured page on every platform and always shut down cleanly.

The helper that picks the configuration key swaps "DC." for "Web." when needed and then returns the key string itself. It never reads the setting, so whatever builds the URL from it gets a bare key name instead of an address. I'll have it return ConfigurationManager.AppSettings for the chosen key. Any caller that already looks the value up itself would then do it twice, so I still need to check every call site. A key that is missing yields Nothing, and that should probably fail visibly rather than start a browser on an empty string.

Opening the browser with Process.Start(url) works on Windows. Under Mono 6.8 it finds xdg-open for a URL but never actually runs it. On PlatformID.Unix I'll start "xdg-open" directly and pass the URL as its argument, in quotes so query characters survive. Windows keeps the shell-execute path.

In the reply handler, the error branches (an error parameter, a missing token or verifier, a verifier different from strVerificatore) each Return early. The code after the If block that closes the output stream and the listener therefore runs only on the success path, after the ten-second delay. Dropping those early Returns lets every outcome reach that cleanup. Errors close at once, and only success waits, so I'll reword the comment to match. A test should send each error reply and check that the listener stops and the port is free, and also check that a successful login still raises "ok" with the token before the delayed close.